The generated wrappers that hand an owning object to the open transaction still cast it with `as IDisposable` before calling `AddObject`. The cast adds nothing, and a wrong type would quietly become a null entry. The wanted outcome is that every such call passes the created wrapper straight to the transaction, the same way in all the generated classes.

When a transaction is open, the code creates two wrappers over the same native pointer. The owning one (ownership flag true) goes to the transaction through `txn.AddObject`, and the non-owning one (flag false) goes back to the caller, so the native object is freed once, when the transaction ends. The owning wrapper is cast `as IDisposable` first. If `AddObject` already accepts what `odrxCreateObjectInternalUniversal` returns, the cast is only noise. Worse, if the result ever failed the cast, the transaction would get a null and the object would never be disposed. I think `AddObject` was widened or the helper's return type fits it, but I still need to check that before dropping the cast everywhere.

The same edit applies to both factory spots in this class and to the sibling generated wrappers (roof, wall, stair display reps and others), whether the transaction variable is `txn` or `mt`. The non-owning `as AECDbDispRepRoofSlabModel` cast and the no-transaction branch stay as they are. A test should create an object inside a transaction and check that the transaction holds the owning wrapper, that the caller's wrapper is non-owning, and that the native object is released exactly once when the transaction ends.